In the song list item, each difficulty panel (easy, normal, hard) decides whether to show the "no star" state by casting `info.musicStar` to a byte and comparing it with 0. Please make this check compare against the enum's named "none" value instead, so the intent is readable and it keeps working if the enum changes.

In MusicChooseUI_SongItem, each of the three difficulty branches first sets which level object is active. It then checks `(byte)info.musicStar == 0` to choose between the no-star objects (m_GoNoStarEasy, m_GoNoStarNormal, m_GoNoStarHard) and the star-info objects. The cast hides what the condition means. It also ties the check to the "no star" member's underlying value being zero, so reordering or renumbering the enum would quietly break the display. The enum type is SongStar, and it already has a `None` member, so comparing `info.musicStar == SongStar.None` says the same thing by name.

I'll change all three branches the same way so they stay consistent. The behaviour stays the same only if `SongStar.None` is currently 0, and I still need to check that in the enum's definition. A quick check in the UI should confirm that songs with no stars still show the no-star object for every difficulty, and songs with stars show the star info.